Credential-store failures (failed reads, writes or deletes of Windows credentials) are written to the crash log the same way as actual crashes. That makes real crashes harder to spot. These routine, non-fatal failures should still be recorded, but as tagged diagnostic notes under a "credentials" category rather than as crash entries.

Right now CredentialStore calls CrashLog.Write in three places. It does so when CredRead fails with anything other than ERROR_NOT_FOUND, when CredWrite returns false, and when CredDelete fails with anything other than ERROR_NOT_FOUND. The entry includes the target and the Win32 error from Marshal.GetLastWin32Error. None of these is a crash. Read returns null, write returns false, and delete just carries on. Logging them as crash-level entries mixes noise into the crash log.

I'm switching all three to CrashLog.Note with a "credentials" category. I'm leaving the ERROR_NOT_FOUND filtering, the message text and the return values exactly as they are. Note probably needs adding to CrashLog, or checking if it already exists, with a signature of category plus message. GetLastWin32Error still has to be read straight after the failing call, before anything else can overwrite it. A test should make a write fail and check that a note tagged "credentials" is recorded with the error code and no crash entry. It should also check that a not-found read or delete logs nothing.